Across the UI controllers, several local variables have vague names such as str, temp, num, flag, xx, obj2 and go1. They hide what the values hold. That makes the code hard to read and review. I want these renamed to names that say what they hold, with no change in behavior.

In this file, two locals are both called str but hold unrelated things. In the tab-caption loop, str is the language key, built by joining SUMMON_PARPER with the type id and then passed to LanguageManager.GetText. In the countdown coroutine, str is the formatted remaining time, produced from dt.ToString(DATEFORMATETWO) and handed to mNextRecoverDescLabel.Refresh. I'll rename them langKey and timeText. A reader can then tell at the call site whether a string is a lookup key or text for display. I'm keeping the redundant string.Empty initialization in the timer block so this pass stays a pure rename rather than a cleanup.

The other controllers get the same treatment: key, content, ownNum, lowDigits, itemObj, realPillageNum, isEidolon, costNum, quality and panelObj. Each new name must stay unique within its scope, so that it neither shadows nor clashes with a field or another local. Since nothing observable changes, existing behavior is the test. Tab captions and the mm:ss countdown should render exactly as before, and the build must compile cleanly.